The batch methods in the Saas.Application.Services base classes use throwaway local names such as eo, b, bo and en for the loaded record, the result of the pre-check hook and the loaded child rows. The approve, unapprove, delete and update-validation paths are hard to read and review for that reason. The sibling service bases use x, item, checkBefore and inspection in the same spots. I want these locals named consistently and descriptively across the services, with one-off boolean temporaries folded into their conditions. Behaviour, messages and the order of checks must stay exactly as they are.

In this file the batch approve loop loads each id with GetAndLockAsync into a local called eo. It throws "找不到该对象Id:{0}" when the result is null and skips records already in ApproveState.已审核. It then stores the result of CheckBeforeApprovedAsync in b and throws "Id:{0}审核前校验失败" when b is false. The unapprove loop does the same against 未审核 and CheckBeforeUnApprovedAsync. The batch delete already calls its record entity, but it parks CheckBeforeDeletingAsync in b and deletes only when b is true. GetEntitiesDtoAsync names the child rows bo, and the update validation names the looked-up header en. None of these names tells a reader what the value holds, and the problem is shared: the other service bases use x, item, checkBefore and inspection for the same roles.

I'll rename the loaded record to entity everywhere, because the delete path here already uses that name. In GetEntitiesDtoAsync, items fits a list passed to MapToEntitiesDtos. Each boolean temporary is read exactly once, right after it is assigned, so I'll await the hook inside the if instead of naming it. In the approve and unapprove loops, `!await CheckBefore...(entity)` keeps the throw-on-false meaning. In the delete loop, a positive `await CheckBeforeDeletingAsync(entity)` keeps the skip-on-false meaning. I could rename b to something like canApprove instead, but a variable that lives for a single condition adds nothing once the method name already says what is being checked.

The things I must not disturb are the order of operations and the exception text. GetAndLockAsync still has to run before the state check, because the comment says both act on the same locked row. Already-approved and already-unapproved records must still be skipped with continue and kept out of the result. The delete guard on State != 未审核 still throws "单据已审核,不可删除!" before the hook runs. The update path still throws UserFriendlyException "单据已被删除,请刷新!" and "单据已经审核,不可更改!" only when entityDo.Id is not the default. Moving the await into the condition changes neither evaluation order nor short-circuiting, since the hook was already called unconditionally just before its result was tested.

The same cleanup has to go through the sibling bases. In the close loop, item becomes id and x becomes entity. The same goes for both disable loops, where the "[Id:{...}]" prefix in the catch now reads id. The other approve/delete base drops checkBefore, and the simple delete base drops inspection. Those are all pure renames.

The existing batch tests should still pass with no edits. They should confirm that approving an already-approved id is skipped and left out of the result. A false pre-approve or pre-unapprove hook should still raise the same message. A false pre-delete hook should skip quietly and leave the record in place. Deleting an approved record should still throw. The close and disable wrappers should keep the "[Id:n]" prefix on failures.